In LevelSelectCameraControl, the local vectors used to apply and decay the camera's horizontal momentum are named "schmoo" and "restingSchmoo". That name is unclear and says nothing about what the value holds. Readers have to work out that it is the momentum. The names should say "momentum", and the camera's scrolling and decay behaviour must stay exactly as it is.

In the update path, when m_Momentum is above 0.01 or below -0.01, the code wraps it in a Vector2 with a zero y. It passes that vector by ref to NGUIMath.SpringDampen with strength 9 and the frame delta, and adds the returned displacement to the transform's localPosition. It then writes the decayed x back into m_Momentum. After that branch it builds a second vector from m_Momentum, dampens it the same way, discards the result, and stores the decayed x again so the momentum returns to zero. Both vectors are named after "schmoo", which is unclear. The comments beside them already say they are the momentum, so the name, which one comment repeats, is the only thing out of step.

I am renaming them to momentum and restingMomentum. I am also updating the comment that says SpringDampen "decays schmoo in place". Both are locals, so no other code can reference them, and the compiled behaviour is the same: same arguments, same ref write-back, same 0.01 threshold. I am not reworking the double dampening or the bounds check, because the aim is clarity, not a change in behaviour. A test only needs to confirm that drag momentum still decays and moves the camera as before. No new assertions are needed.